When a document is saved with a "Typ dokumentu" value that doesn't match any known legal act type (for example "Memorandum "), the mark should keep that text, trimmed, as both the title type and its description. Today that path can't be exercised in tests. The editor API test double throws on the calls the save flow makes, so nothing checks the fallback. We want a test that saves such a document through the double and verifies the mark ends up holding the typed text.

The test double `EditorApiDouble` hands back a `MarkInfo` from `GetMarkInfo`. But `SetMarkInfo` throws `NotSupportedException`, and so does `OnWordDocumentSave`. The save path in `LegislatorInfoControllerImp.OnDocumentSaved` probably calls one or both of these, so any test going through it blows up before it can assert anything. To observe what the controller writes into the mark, I make `SetMarkInfo` store the incoming object in the double's `MarkInfo` property. I make `OnWordDocumentSave` a no-op, since the test only cares about the mark. I'm keeping the double minimal rather than recording the save arguments, because nothing needs them yet.

The behaviour under test lives in the template code that maps "typ_dokumentu" to `FullTitle.Type`/`TypeText`. Its comment says unknown text falls back to the raw trimmed value. But it uses `GetEnumByDescription`, which probably returns a non-null default enum value for an unmatched description. If so, the `IsNotNull()` branch is always taken and the fallback never runs. Switching to the nullable `GetEnumByDescriptionStrict` makes the check meaningful. That companion change is what the test guards. I still need to look at whether `GetEnumByDescriptionStrict` exists or must be written, and how it treats whitespace and case.

The test should build a `MarkInfo`, pass a `DocGroupAttribute` with `ValueInDocument` set to "Memorandum " (note the trailing space) and call `OnDocumentSaved`. It should then assert that both `TypeText` and `Type` equal "Memorandum". That pins down both the trimming and the fallback. A matching value should still resolve to the enum's description, which is worth a separate check later.